The encrypted personal-number (My Number) data is saved into the return-data item named "X_CipherData". The storage location for this ciphertext now needs to be "CIPHER_T_DATA", a field in a one-row table CIPHER that is not shown on screen. Saving and reopening should use that item, so that the encrypted data is written to and read back from the hidden table field.

Right now the constant CIPHER_ITEM holds "X_CipherData". The save-before step encrypts the personal-number data (CipherD) with the password and X_DataID as the key and puts the result in that item, leaving it empty when there is no password. The open-after step checks that item, asks for the password through DialogPasswordInputSozok and decrypts. The item name is now meant to be "CIPHER_T_DATA", a field of a one-row table CIPHER that does not appear on screen. Because both steps probably go through CIPHER_ITEM, changing the constant should be enough to move both. I also update the two doc comments that name the item, so they don't keep pointing at the old name.

I still need to check that the form definition really has the CIPHER table with a T_DATA column. I also need to look for any other code that uses the literal "X_CipherData" instead of the constant. Files saved earlier keep their ciphertext in X_CipherData. After this change they probably open as if there were no personal-number data, and I should check whether that is acceptable or needs handling. A test should save with a password, reopen, and confirm the ciphertext sits in CIPHER_T_DATA and decrypts back to the original CipherD.